When ZenreVik.exe is started with a version to apply, a failed copy still wipes the staged UpdateTemp folder for that version, so the update is lost instead of being retried on the next start. The progress bar can also show the wrong values. A failed copy should leave the staged update in place.

Right now `Init` copies the staged `UpdateTemp\<version>\ex` tree over `path` inside a try with an empty catch. The `DeleteFolder` call on `path + "\\UpdateTemp\\" + version + "\\"` runs after the try/catch, so it runs on success and on failure alike. If a file is locked, or its target is in the way, the copy throws and the catch swallows it. Then the staged files get deleted anyway, and nothing is left to install next time. The fix is to move the delete to the end of the try, so it only runs after `CopyDirectory` succeeds. I'll add a comment noting that a failure keeps the update for the next start. I'm keeping the empty catch, since the goal here is retry, not reporting.

The progress loop has a separate problem. The lambda passed to `Dispatcher.BeginInvoke` captures the loop variable `i`. That variable is shared across iterations, so a callback can read a later value, even 101. Copying `i` into a local on each iteration fixes that.

A test should invoke `Init` through reflection with a directory blocking the target file and check that UpdateTemp survives. Then it should remove the blocker, run `Init` again, and check that the file is copied and the temp folder is gone.